The salon part of the article importer reaches the salon's header row through a member called `ajnn`, a name that says nothing about what it holds. The salon maintenance class now exposes that typed header row under a clear, descriptive name, and the importer has to build against it. The import should behave exactly as it does today: same field values, the same single retry with range 0 to 0 when a save fails for overlapping table ranges, and the same generic salon 99.

Today the importer calls `salones.Nuevo` with the salon code, then fills the header row through `salones.ajnn`: the description and `Mesa_Inicial`/`Mesa_Final` from the source fields, and later `Recargo` set to 0 and the three level/range flags set to False before `Grabar(False, True, True, True)`. If the save fails, the `CadenaExcepcion` text decides whether to retry. Only text containing "SOLAPAMIENTO CON OTROS SALONES" triggers one more attempt, with `Mesa_Inicial` and `Mesa_Final` at 0, and a second failure is only logged. The generic salon is built the same way under code 99. Nothing is wrong with this flow. The only problem is that the header row sits behind an unclear name.

The salon maintenance class exposes the typed `SalonesRow` as `DatosSalon` and assigns it in `EnlaceTipadoCabecera`. So I replace every `ajnn` access in the importer with `DatosSalon`, in both `With` blocks, in the pre-save defaults and in the overlap retry. I won't keep `ajnn` as an alias. Two names for one row would invite drift, and the point is to drop the unclear one. Because `DatosSalon` is rebound in `EnlaceTipadoCabecera`, it has to be read after `Nuevo`. The code already opens each `With` after `Nuevo`, so the captured row is the new salon's row. The `salones` declaration probably needs to point at the new class too. I still need to look for other callers of `ajnn` across the project before the old member goes away.

The retry wording in `CadenaExcepcion` is untouched, so the overlap path keeps working. A test should import one salon with a non-overlapping range and check its description and range. It should import one whose range overlaps an existing salon and check that it ends up saved with range 0 to 0. It should also confirm that salon 99, "Genérico", is created with `Recargo` 0 and the flags False.